The H2 plugin's factory-reset panel still points at the old SELVEREN logging namespace and carries stale using directives, so it doesn't build against the current JS.Common libraries. It should compile cleanly against JS.Common.Logging and resolve VCG members the way the rest of the plugin does. That keeps the H2 plugin buildable alongside the other projects.

FactoryResetPanelItem, a SettingPanelItem, imports SELVEREN.Common.Logging plus ComponentModel, ViewModels.Setup and Utility. The logging types now come from JS.Common.Logging, as the sibling view model in the H2.ViewModels namespace also uses. So the SELVEREN import breaks the build and has to be replaced. The other three imports probably supply nothing this class still uses. I'll drop them rather than keep dead dependencies. Whatever the class reaches through them still needs a check so nothing becomes unresolved.

The class seems to call static members of the VCG type in ELBELIA.Devices.VCG unqualified. A plain using of VCG imports only the namespace's types, not the static members of the VCG type. A using static ELBELIA.Devices.VCG.VCG fixes that without qualifying every call. The test is simply that the plugin compiles and that its logger calls still resolve to the JS.Common.Logging types.